The address book project report no longer builds. Its page header, footer logo and page footer subreports are created with argument names that the current subreport constructors do not accept. The header also omits the template and collection information that the other reports pass, and the footer still passes employee and lock details that no longer exist. I want this report to compile again and to print its header, footer image and footer the same way the other collection reports do. The "AddressbookProject" caption should still appear in the footer centre, and the report should still work when no report collection is available.

The report builds three subreports in sequence. SubReport_PageHeader is called with environment, licence, reportWidth, dpi, project and printCollectionSetting. SubReport_ReportImage is called with aEnvironment, reportWidth, dpi, aProjectId, aHeader and aPrintCollectionSetting. SubReport_PageFooter is called with aPrintFormTemplateHeaderFooter, reportWidth, dpi, reportCollection, printCollectionSetting, project, employee, isLocked and docTitle. The other printing classes now use a consistent "a" prefix and a different parameter set, so these named arguments no longer bind. The collection identifier is also now reached through ReportCollectionID rather than CollectionID. Because every argument here is named, each rename is a compile error rather than a silent mismatch.

The obvious shortcut is positional arguments. I am keeping named arguments and moving to the current names: aReportPageContentWidth, aDpiSetting and aSetting. The header and footer constructors have several parameters of similar types, and named arguments keep a reordering from passing width where dpi belongs. The header needs more than a rename. It now also takes aTemplateHeader, which I take from _reportCollectionSetting.TemplateHeaderFooter. It takes aReportCollection, which gets rc. It takes aCurrentReport, which is null because this report is not tied to a single Report. It takes aUseProgress, which is false because this report drives no progress dialog.

For the image subreport I pass aReportCollectionId explicitly and use aImagePosition with HeaderOrFooter.Footer. rc may be null here, so the id is computed as rc?.ReportCollectionID ?? 0. That matches how the other header code passes 0 when no collection exists. The header and footer receive rc as-is, so I still need to check that both constructors tolerate a null collection. For the footer, employee and isLocked have no counterpart any more, so I drop them and pass aOriginReport as null. The localized "AddressbookProject" text moves to aOptionalFooterCenterText. I am assuming that parameter places the text where docTitle used to, and that is worth confirming when the output is compared.

Verification starts with a successful build. After that, a test or manual print should confirm three things. The footer logo comes from the right collection's images, and a print with rc null still succeeds. The footer centre shows the localized address book caption. Page width stays at 1760f minus the right margin, so the layout does not shift.